When a document is exported or written out as a file, its entry name comes from the document's Name, or from its id when there is no Name. If that Name contains folder parts, the entry lands outside the collection's folder. The entry should always sit directly in the collection's folder.

Right now the code takes doc.Value.GetString("Name"), falls back to doc.Id.ToString(), and puts it into "{0}.{1}" with the version. A Name like "a/b/plan" or "..\plan" keeps its separators. Once that string is combined with the collection's folder, the entry ends up in a subfolder, or in a parent of the collection's folder. The comment promises "docs/plan.3", and that only holds when Name is a bare name. I'll wrap the resolved name in Path.GetFileName so only the last segment survives. This is simpler than rejecting such names or swapping separators out.

There are edge cases. On Windows, Path.GetFileName splits on both '/' and '\'. On other platforms it probably splits only on '/'. A Name ending in a separator would give an empty string. That case needs a look, because the `??` fallback to the id won't catch it. Two documents with different folder prefixes can now collapse to the same entry name. A test should check that "sub/plan" at version 3 gives "plan.3" inside the collection folder.